Reading a tank's real-time speed fails with a null reference exception when no real-time data is available for that tank number. This happens for any communication type. The read should tolerate a missing tank object instead of crashing the calling code.

In the switch on communication type, each branch casts the result of OnS_GetTankRealTime(TankNo) to that branch's TankNotify type: the COM one, the Melvirix one for case 2, or the OPC one for TCP. It then reads Speed2 into a decimal. When the lookup returns null, for example for an unknown tank number or before any data has arrived, the dereference throws. The cast itself passes a null through without complaint, so Speed2 is the only failing point.

I'll make each local a decimal? and use ?. on the tank object. This keeps the structure of the branches and avoids adding three separate null checks. The locals are assigned and then discarded before break, so changing their type should not affect anything downstream. It still needs a check whether other callers read Speed2 from the same lookup without guarding for null. A test should pass a tank number with no real-time entry for each of the three cases and confirm that no exception is raised.